The scores screen and the other menu screens drive the shared control and window API through method names that misdescribe what the calls do. Examples are a hide call named as if conditional, a bounds getter named as a copy, a window lookup named as a parent, an enabled check named as attachment, and a text-colour setter named as a tint. Because of this, layout and state code is hard to read and easy to misuse. I want the scores screen to use honestly named members of that API, like its sibling screens, with no change to what players see or how the screen behaves.

The scores screen does a lot of imperative layout in its setup path. In portrait phone, tablet and desktop modes it resizes WhichSelector, RangeSelector and ScoresList from one another's bounds. It spaces the selector and button rows through the owning window. It moves the bottom button row to an anchor. It also toggles Update, Reset and the window's extra button based on which list is chosen. All of this reads badly at present. GetParent returns something that has SetTitle, AlignButtons, SpaceButtons and GetExtraButton, so it is clearly the window and not a parent control. IsAttached guards calls to ShowUpdating and Enable, so it is probably a check for whether the button is enabled. SetTintRgba is used to redden the Update button's "Failed" text, so it probably sets the text colour. HideIfVisible and IsShownNow carry qualifiers that add nothing at the call sites.

The shared control API is being renamed to say what each member does. Other screens, such as the main menu, statistics and the scores layout builder, move to the same vocabulary, so this file must follow or it will not build. The mapping is mechanical. HideIfVisible becomes Hide. GetBoundsCopy and SetBoundsCopy become GetBounds and SetBounds. GetParent becomes GetWindow. SetToken and SetValue on the selectors become SetLocalizedItems and SetValueWithCallback. GetChoiceIndex becomes GetSelection. SetShown becomes SetVisible. SetTopFromBottom becomes MoveToBottom. GetNextButton becomes GetNextItemLink. IsParentsFirst becomes IsBackButton. SetX becomes SetLeft. The window's extra button switches to SetUniformScale, and the ScreenView value the draw handler filters on becomes Middle.

I am keeping this a straight rename. I am not taking the chance to restructure the layout arithmetic. The bounds logic has delicate rules: three-quarter width in portrait, four-thirds in wider layouts, gaps of 10 and 30 units, and a list bottom kept fixed while its top moves. Mixing a rewrite into a rename would make regressions hard to spot. Every condition, constant and null guard stays exactly as it is.

A few calls need more than a find-and-replace check. DoneButton.Collapse becomes Hide, and I should confirm in the control class that collapsing and hiding were meant to be the same operation here. If Collapse also gave up layout space, the Done button's slot could behave differently on Android or during play. DevicesButton.SetRight becomes SetLeftFromRight. I need to check that the new member still lines up the right edge of DevicesButton with SocialFriendsButton's right edge before the gap share is taken off its left. Otherwise the desktop selector row will shift. The Covered-to-Middle change in HandleEvent decides whether the device icons get drawn at all, so it has to name the same state the old value did.

The other derived screens and the layout builder use these members too. The layout builder's AddButton, SetFontId, SetTintColour and LookupText, and the window options fields, are already moving. Any remaining callers of the old names elsewhere in the project still need a look, because stale calls will show up as build errors.

A test should pin down that behaviour is unchanged. The portrait phone bounds for Which, Range and the list should match the values computed before. The desktop selectors should keep their equal-share widening and right alignment. Update and Reset should enable only for world and local lists respectively. The extra button should show only for the local list. A failed world fetch should still turn the Update text red and later restore "Update". The device icons should still draw in the expected view state.